When a player opens the team panel before a challenge fight, the list of friends who could join the battle never gets filled. The panel never asks the server for the list of friends who can help. So there is nothing to pick, and a friend's hero can never join a fight. We want opening the team panel to bring up the helpers, showing each friend's name and win points. Choosing one should put that friend's hero in the first empty slot and carry it into the fight request. Friend help is a core part of challenge battles.

Right now FriendJoinBattlePanel sets up its formation toggle and registers its network message handlers on start, but it never sends anything. The panel has handling for a FightGetFriendHelpResponse, yet nothing asks for one, so the drag-state scroll under btn_invite_friend stays empty. The protocol has the response type but no matching request type. So I need a FightGetFriendHelpRequest Thrift struct that carries only majorId (MOL) and minorId FIGHT_GET_FRIEND_HELP_REQ. It follows the same generated pattern as its neighbours. I also need to make sure the minor id exists in GameServerMinorId.

I'll send the request at the end of the panel's start, right after registerNetworkMessage. Order matters there, because the handler must be registered before the response can arrive. I could fetch helpers lazily when btn_invite_friend is clicked, but the list would then arrive only after the click. Asking once when the panel opens keeps it simple, and the list is ready by the time the player opens the drag state. The send uses the same msgMan.send call and ThriftSerializerPool serializer that other requests use.

Beyond the client, the test server has to answer this request with a friend list. The Bob and Erin fixtures, with their win points and Bob's Witch unit, probably need adding there. It must also record received requests so a test can inspect them, and the ChallengeExploitNotify_chapter1 and HeroNotify_mop_up pushes must exist so chapter 2 opens. I still need to check whether the panel clears the list if it is reopened, so a second response doesn't duplicate rows.

The test plays through to chapter 2's team panel by pushing the level-up and chapter-1 notifications. It opens the invite list and checks the description label and both friends' names and win points. It clicks friend0 and expects the witch sprite in slot_0. After starting the war, it takes the last ChallengeTeamRequest the server received. It asserts the mob party code is 20000201. It also asserts some formation slot has PlayerId time 1400000000001 and UnitId time 1400000000101, which pins Bob's unit into the request. Finally, winning the fight should return to the chapter 2 map. I lock the request list because the server callback may run on another thread.